The terminal hotspots on this endpoint node, which are ref in, role, error in, ref out and error out, are built at the regular terminal size. They should be built at the small size that the other DataComms endpoint nodes are moving to. The aim is for wires to attach at matching points and to line up cleanly across a chain of these nodes.

Right now the fixed icon layout calls TH.CreateInputTerminalHotspot with TerminalSize.Regular for ref in (slot 0), role (slot 1) and error in (slot 3). It calls TH.CreateOutputTerminalHotspot with TerminalSize.Regular and 40F for ref out (slot 0) and error out (slot 3). The sibling endpoint nodes are all switching to TerminalSize.Small in the same effort. If this node stays Regular, its hotspots are spaced differently, and error wires would probably stop lining up across a chain. I keep the slot indices and the 40F width as they are and change only the size argument. The comments tie the 40F to the node width and explain that slot 2 stays empty so error in lines up with error out, and both still hold. I am not changing the bounds. Whether a 40F node with Small terminals spaces slots 0 to 3 well still needs a look in TerminalHotspots.

A test should create this node with the icon template and check that each hotspot position equals what the Small factory returns for the same slot. It should also check that error in and error out are level and that the outputs sit at x = 40.